Every yes/no dialog (YesNoExec, YesNoWindow, YesNoWindowWithFrame, YesNoWindowWithCheckBox, CopperCoinGashaYesNoWindow) has its own copy of the code that wires the yes and no buttons and turns a click into Answer(true) or Answer(false). The two help-book windows also each repeat the same content-invite lookup. These copies drift apart and make a new dialog tedious to write. The dialogs should share one wiring path, and behaviour for yes, no, back and help-book clicks should stay exactly as it is.

In YesNoExec, Awake adds a UiComponentControl to the parent of each button label and sets its panelControll to this. OnChildClick then compares the clicked object with those parents to call Answer(true) or Answer(false). YesNoWindow does the same; the other windows do the same thing through AddRedirectComponentToChild, with their own OnChildClick overrides. UiPanelControl already has this pattern for the back button: SetBackButton stores the object and redirects it, and the default OnChildClick turns a click on it into OnBackKey. So the cleanest fix is to give the base class the same kind of setter for the yes/no pair, storing both buttons and an Action<bool>, and have its OnChildClick call the action with whether the yes button was clicked. Each window's Awake or Create then calls SetYesNoButtons with its labels and Answer.

YesNoExec and YesNoWindow still need their own override, because the help-book button comes first and hides the window. Their else-branches become base.OnChildClick(component). One thing I need to check is that the help-book branch still falls through to the base call. That is harmless because the help-book button is neither the yes nor the no button. The base method now returns early on null before any comparison, so a null click does nothing. The help-book lookup moves into ContentInviteData.FindHelpBook, which returns null when there is no row or the row is disabled.

A test should confirm that yes calls Answer(true), no calls Answer(false), the help button opens help without answering, and a missing or disabled invite row hides the help button.